Verifying an account-type adjustment bill of type 结算方式 does not reliably give the supplier the new settlement method the user typed into the 新结算方式 column. The supplier's disc_type should end up as that value, and an automated test should guard this behaviour.

The tests already drive bill windows through Open, NewBill, Type, ue_save and ue_verify, then check the database with Get. The account-type adjustment window, w_bill_adjustacctype under APP_140112, has no test yet for the 结算方式 path. I want one that sets organ 0001, sets the type to 结算方式, puts supplier T95P2 on the first detail row, enters 月结 as the new method, saves, verifies, and then asserts that provider.disc_type for T95P2 reads 月结.

I should not hardcode the detail column's name. What the user actually sees is the header 新结算方式, so I look up the single DataGridView inside dw_2 and take the name of the column carrying that header. If the header is missing or appears twice, the Single call fails loudly, and that is better than writing to the wrong field. The test should pin down two things: save and verify both return true, and disc_type afterwards equals exactly the value typed. Whether verify also needs changing to get there is something I still have to check.